This form no longer builds against the current SOLRIFEN UI library. It still uses the old names for the month-truncation options and for its toolbar buttons (new, save, approve, delete), and it imports a QUADEDOR.Common.Enums namespace it does not need. The form should compile again and keep behaving as it does now. The date range should default to the whole current server month, and the same four buttons should appear.

Right now the form seeds dtBegin and dtEnd with GlobalClass.TruncDateTime on the server date, using DateTimeType.FirstDayofMonth and LastDayofMonth. GetButtons builds CommonButtons from ToolButton.BTN_NEW, BTN_SAVE, BTN_APPROVE and BTN_DELETE. The library's enums have been renamed. The sibling forms I'm migrating at the same time already use DateTimeType.MonthBegin and MonthEnd, and ToolButton.Add, Save, Check, Delete, Refresh and Close. So this is a pure rename, and the simplest fix is to map each old member to its new counterpart in place. A translation layer or local constants would only keep the stale names around. The mapping is new→Add, save→Save, approve→Check, delete→Delete. I also drop the QUADEDOR.Common.Enums using, which this file probably no longer needs; the compiler will confirm that.

I need to check that MonthBegin and MonthEnd truncate the same way the old members did. In particular, the end of the range must still be the last day of the month and not, say, the first day of the next month. If ToolStripItemClick in this form switches on the old button names, those case labels need the same rename, and so does anything else that refers to them. A test should pin down that on load dtBegin is the first day of the server month and dtEnd is its last day. It should also check that the toolbar shows exactly those four buttons, in that order.